The generated Tendering controllers (SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated) no longer build. Several partial-class files each declare the same members, such as the area constant, the budget origin table, and various budget origin cells and currency boxes. Each member should be declared exactly once per controller so the project compiles and the budget origin views keep working.

Each of these controllers is a partial class spread over many files, and every part declares its own AREA_NAME constant and its own _tblBudgetOriginTable field. Some parts also declare row, cell and currency box fields that another part of the same class also declares. In this part, that means _tblBudgetOriginTable, _trBudgetOriginCreditResourcesRowTdCell3, _cbxBudgetOriginCreditResourcesValue and _trBudgetOriginOwnResourcesRowTdCell3. All parts compile into one type, so any member declared twice is a duplicate-definition error. Renaming the copies per file would be wrong: they all refer to the same view elements and the same "Tendering" area. The fix is to keep one declaration per member and delete the rest.

In this file I remove the constant and those four fields, while keeping the fields that only this part owns, such as _trBudgetOriginOwnResourcesRow and its cells 1 and 2. InitializeBudgetOriginCreditResourcesValueElement still needs _cbxBudgetOriginCreditResourcesValue. I still need to confirm that exactly one remaining part declares each removed member. A private const in a partial class is visible to every part, so a single declaration is enough. To check the result, the whole project must build cleanly, with no missing-member or duplicate-member errors. The budget origin sections of both edit views should also still render and route their updates through the Tendering area.